The Umlagen manager no longer builds against the shared DTO contracts. The allocation kinds in UmlagePreviewDto.UmlageArt now go by new names. The basis type carried by BasisDto is its own enum rather than the data model's. The editor metadata call no longer resolves. The goal is to bring this part of the manager back in line with those contracts without changing behaviour. Deleting an allocation must still remove the right entity for each kind. The list of available bases per key type must still come back. The Verteilungsschlüssel editor must still get its metadata.

Right now the delete method switches on umlage.Art and uses the old member names: Kostenstellenumlage, KilometerUmlage, InnerbetrieblicheLeistungsverrechnung, Trägerumlage, Gehaltsumlage, ProjektUmlage and ProjektProjektUmlage. Each case calls DeleteEntity with its own entity type and the matching repository from umlagenRepositoryProvider. The enum now uses new names, the same ones the editor switch is being moved to, so none of these cases compile. I only need to rename the labels and keep every branch's body as it is. The mapping has to stay one-to-one. KostenstelleKostenstelle deletes a KStKStUmlage. KoppelumlageResUmlageMat deletes a VariableKStKStUmlage. KostenstelleKostentraeger deletes a KStKTrUmlage. KostentraegerKostentreger deletes a KTrKTrUmlage. Gehalt deletes a Gehaltsumlage. ProjektKostenstelle deletes a ProjektKStUmlage. ProjektProjekt deletes a ProjektProjektUmlage.

The spelling "Kostentreger" in the member for the carrier-to-carrier kind looks odd, and it is unclear why it is spelled that way. I still have to write it exactly as the enum declares it. This is also where a wrong pairing would do real harm, because it would remove the wrong entity. I check each label against the related switch in the editor code, which is being moved to the same names, before I move on.

The basis lookup projects each key row into new BasisDto { Type = p.BasisType, Year = p.BasisYear }. This is done for both Kostenstellenschlüssel and Kostenträgerschlüssel, followed by Distinct. BasisDto.Type is now BasisDto.BasisType, a separate enum from the one on the data rows, so the assignment fails. I could add a mapping function or an AutoMapper profile, but that is too much for a projection that runs inside a query on the repository's All(). A plain cast to BasisDto.BasisType keeps the projection simple. It probably still translates if All() is an IQueryable. The catch is that a cast relies on the two enums sharing numeric values. I need to check that the DTO enum's members line up with the data model's, since a mismatch would quietly mislabel Soll and Ist bases instead of failing. Whether Distinct still collapses duplicate pairs depends on how BasisDto defines equality. I leave that alone, but it deserves a look.

In the editor setup, editorDto.SetMetadata is passed either typeof(Kostenstellenschlüssel) or typeof(Kostenträgerschlüssel). Probably the method now has two type parameters that the compiler cannot infer from a Type argument. I will supply them explicitly as VerteilungsschlüsselEditorDto and VerteilungsschlüsselDto. The fallback stays unchanged: any type other than Kostenstellenschlüssel still gets Kostenträgerschlüssel metadata, and unsupported types are rejected only later by the switch.

With those edits, the usings for Controlling.Umlagen.VerteilungsschlüsselLogik and Shared.Contracts appear to be unused in this file. I drop them, and the compiler will tell me if something still needs them. The other partial files of UmlagenManager are being brought into line in the same way. That includes the permission attributes and the preview and editor switches. This file should agree with them on enum names.

Tests should pin down a few things. Deleting an allocation of each UmlageArt should reach the repository of the matching entity type and no other. An Art outside the handled set should still end in the existing default behaviour. For the basis list, key rows with repeated type and year pairs should yield one BasisDto per pair, and each Type should come through as the DTO enum value meant for it. Finally, the Verteilungsschlüssel editor should get Kostenstellenschlüssel metadata only for that type and Kostenträgerschlüssel metadata otherwise.